Writing coefficients breaks when the module-info text is longer than the packet field. Right now the copy runs past the end of the packet and throws, and nothing catches it. A long text should simply be cut to the 15 bytes the field holds, and the write should still succeed. In the velocity polyline-correction view, two problems need pinning down. Entering the same velocity point twice must bring up "请不要填入相同的流量点", and an empty caliber must bring up "#012-请输入或读取管径". In both cases nothing may reach the meter. Tests should cover all of this so it cannot come back.

In 生成系数数据包, the module-info text is encoded and copied straight to offset 111 with CopyTo, with no length check. A long text runs past byte 127 and throws. The fix copies at most 15 bytes and cuts off the rest. So in the existing coefficient-write test I set textBox模块信息 to a 20-character string and expect "系数写入成功". I wait for a second COEFFS line and assert that bytes 111 to 125 hold exactly the first 15 ASCII characters. That pins both sides: the write no longer fails, and the field is neither overrun nor left short.

For the velocity path, 排序 can return early on bad input and clear 系数格式合格. 生成系数数据包 now returns at that point as well, so the 写入折线修正 step has nothing to send. The velocity write probably goes through the same sorting, but I still need to check that. To reach it, the test needs 界面 set to 流速折线修正. The user edition never sets that, so I set it by reflection on the non-public nested enum 操作界面. I fill the first two velocity boxes with "2" and the rest with "0", with every coefficient at "1". I expect exactly one duplicate-point message, answered with OK, and button写入 enabled again afterwards.

Next I clear textBox流速2 and empty textBox口径, then expect "#012-请输入或读取管径". After a short pump, the meter must never have logged a VELOCITY line, which covers both refusals at once. I check the log at the end, not after each step, because a late write from the first attempt would then still show up. The backup-restore test in the other file checks that a file with duplicate points sends no COEFFS, so the restore path is held to the same rule.